A few places in this code carry redundant, noisy constructs: a fully qualified type name where the namespace is already in scope, a pointless temporary object variable, a needless `as` cast with a misspelled comment, and a null check that returns null anyway. Tidy these up so the code reads cleanly without changing behavior.

ScreenChanged spells out MonoMac.AppKit.NSScreen even though it already takes an NSNotification, so the AppKit namespace is probably imported already and the short name NSScreen should resolve. I'll confirm the using directives before shortening it. The set-question builder stores the message in an object local only to return it. Since the method's return type is object, returning the message directly is the same. In CreateCollaborationPoseQuestionObject, the `as AdvancedAnswer` cast carries a comment ("null is this is not...") claiming it yields null for non-advanced questions. That only holds if q.AdvancedAnswer is declared as a base type. I need to check that it is typed AdvancedAnswer already. If so, the cast does nothing and the property is already null in that case, so a plain assignment keeps the null path.

The message queue lookup follows the same pattern. It returns the message if it is non-null and null otherwise, which is just returning messages[key]. None of this should change output. Existing tests around the question objects and the queue's next-message lookup should still pass, including the case where there is no advanced answer.